The conversion between WPF device-independent units and inches (and between inches and millimetres) is written out as the bare literals 96, 96.0 and 25.4 all over the code. That covers the page setup dialog handling, paper sizes, and saving and loading a program's page size, scroll position and margins. The numbers carry no name, so a reader has to trust the nearby comments to know what they mean. Nothing ties the copies together, which makes it easy for one spot to drift. I want every one of these conversions to use a single named definition, with behaviour left exactly as it is today.

In the page setup command handler the code converts the current function block program's page size into inches before the dialog opens. It does this by dividing DrawingPageWidth and DrawingPageHeight by 96.0, and it divides the four print margins the same way. When the dialog returns, it multiplies the inch values by 96.0 to get WPF units again. It then calls UpdatePageSize on the current program control's canvas and ZoomPage on the current program control. The comments already explain the 1/96 inch meaning ("A 1056-unit page width shows as 11 inches"). The code itself only has the literal.

The same factor is repeated in the paper size type, which writes it four times as the integer 96. It also appears in the program's serialisation. There, page size, LookAt coordinates and margins are written as inches and read back multiplied by 96 or 96.0. Millimetres use 25.4 in the paper size getters, setters and constructor. The need is not a bug. It is that one physical constant is spread across files as magic numbers, with no single place to read what it means.

I will put the values on the project's Constants class as WPF_Dpi and MM_perInch and replace every literal with them. I could keep a local const in each class, or add helper methods such as InchesToWpf. Local consts would still duplicate the definition. Helpers would change the shape of a lot of code for little benefit, since a named divisor already reads clearly. Named constants are the smallest change that removes the duplication and keeps each expression recognisable.

Behaviour has to stay identical, so WPF_Dpi must be a double equal to 96.0. That matters where the old code used the integer 96, such as m_dLookAtX *= 96 and m_dWidth * 96. Those expressions were already floating point because the other operand is a double, so a double constant changes nothing. It also matters for division: m_dWidth = value / 96 with a double value was never integer division, and it still won't be. MM_perInch must be exactly 25.4 so that A4 still comes back as 210 mm. The archive keys and the on-disk format stay in inches, so files saved before this still load the same. I still need to search the rest of the project for any leftover 96 or 25.4 literals used as unit conversions. I also need to make sure unrelated uses of 96, such as font sizes or other real DPI values, are not swept in.

For tests, a round trip through the page setup values should give back the same numbers: an 11 inch width becomes 1056 units, and 8.5 inches becomes 816. A paper size built from millimetres should report 210 for A4's width in millimetres. Saving and reloading a program should preserve the page size, LookAt position and margins exactly. I would also compare a file saved before this against the same file loaded after it.